The onboarding model step should let users choose a real on-device speech model from the free-tier models. Whatever they pick should become their dictation model once they finish onboarding. Today the step has no list of the installed speech models, so the first-run choice never reaches the settings that dictation uses.

Today OnboardingViewModel takes only an optional IPermissionCheckService, so it has no access to the speech models. I'll add an optional IAsrModelManager parameter and store it. I'll also add an observable SpeechModels collection and a LoadModelsAsync(currentId) method. The method clears the collection, fills it with the models from GetAllModelsAsync whose Tier is "free", and sets SelectedSpeechModelId. It picks the model matching currentId if one is in the list; otherwise the first downloaded model; otherwise null. Pro models stay in Settings, which is why the list is filtered to free. With no manager the method returns early, the way the permission commands do with no service. Tests and designers can keep constructing the VM without arguments.

The DI registration has to pass IAsrModelManager through GetService so a missing manager just becomes null. App should call LoadModelsAsync with the saved SelectedAsrModelId before showing the window. On completion it should write SelectedAsrModelId, WhisperModel when the id parses as an enum value, and ActiveSpeechRecognitionModelId. Tests should pin down three things: the free-tier filter, the fallback order for the selection, and the no-manager no-op.